Asset valuation picks a different set of work orders depending on whether they are filtered in memory or by the database. With effective dates turned on, the in-memory path takes the end of the period from the initiated date but the start from the completed date. The database path drops work orders whose time falls after midnight on the last day of the period. The same work orders, period and setting should give the same capital and expense totals on both paths. Both ends of the period should use the same date field, and the whole last day should count.

There are two places that filter work orders by period in memory, the capital list and the expense sum. In both, when UseEffectiveDates is set, the end bound tests InitiatedDateTime < endDate.AddDays(1). The start bound that follows always tests CompletedDateTime >= startDate. So the period runs from one date field to another. An order initiated inside the period but completed before startDate is dropped. An order initiated before startDate but completed inside it gets through. The database branch, by the comment above the capital start filter, applies the start bound to the same field as the end bound. But its end bound is LessThanOrEqual endDate. A bare date means midnight, so anything later on endDate falls out, while the in-memory branches keep the whole day.

For the in-memory start filters, I use the same conditional the end bound already implies: UseEffectiveDates picks InitiatedDateTime, otherwise CompletedDateTime. I could hoist the selected field into a local delegate shared by both bounds. But the end-bound queries are written inline per branch, and a small inline ternary keeps the start filter clearly parallel to them. For the database end bound, I switch to LessThan endDate.AddDays(1). That is the exclusive-midnight form the in-memory code already uses. It does not stretch the inclusive bound to a time like 23:59:59, which would still miss fractional seconds.

The comments currently describe the mismatch as standing behaviour. The note above the capital start filter, the note in the expense branch and the note above the database where-clause all need rewording. Each should say the bounds now use one field and the last day is included. The database branch still bounds on EffectiveDate rather than InitiatedDateTime. That is a separate difference in which field is chosen, and it needs its own look. Callers may rely on EffectiveDate meaning something specific, so I keep the comment pointing it out.

Edge cases: when startDate is DateTime.MinValue, the start filter is still skipped, so open-ended periods behave as before. endDate.AddDays(1) would throw if endDate were DateTime.MaxValue. The in-memory branches already do this, so nothing new is introduced, but it is worth checking whether any caller passes an unbounded end date to the database path. An order with a time part exactly at midnight on the day after endDate stays excluded on every path. The expense sum still includes zero-total orders, and the capital list still skips orders without a nonzero cost line. Only the date filtering changes.

A test should build work orders whose initiated and completed dates straddle startDate in opposite directions. It should check that with UseEffectiveDates on, only initiated dates decide inclusion, and with it off, only completed dates do, for both the capital and expense totals. Another case should put an order at mid-afternoon on endDate and confirm it is counted by both the in-memory and database branches. An order at midnight the following day should be excluded by both.